When the skinship story finishes during the tutorial, the game requests and shows the skinship result a second time. The status screen it returns to is already showing that result. The tutorial should move straight on to the map description, and tutorial/skinshipProcess should be sent only once.

Right now SkinshipADVEnd saves SkinshipResult as the first progress and then calls TutorialProcessRun. The old comment says this is deliberate: the next run dispatches to SkinshipResult instead of coming back here. But the SkinshipResult step requests the skinship result and shows it, and it resumes a saved 305001. The status screen the story went back to already shows that result, so the request and the display happen twice. The same pattern probably exists where BattleStart and SkinshipADVStart are set and then run again, so I'm fixing those in the same way.

I still want SkinshipResult saved, so the server's progress log keeps its order. In that save's callback I then save SkinshipResultMapDesc and run the process from there. This is better than skipping the SkinshipResult save entirely, because that would change the recorded steps. The tutorial endpoint log should now keep every request instead of deduplicating them. A test should then assert that tutorial/skinshipProcess and tutorial/battleGenerator each appear only once, and that the distinct endpoint order stays the same.